The utility tests check more than the utilities promise, which makes them brittle. The sound test expects an AudioSource to report not playing right after a one-shot. The layout repositioner test expects LayoutGroupAssetSO to carry childForceExpandWidth across layouts. The colour test expects the list adapter to give a count and an index. None of these is clearly part of what the code under test guarantees. The logging test is also hard to read, with every call prefixed by QuamelioLog. I want the tests cut back to behaviour the code actually commits to, and the logging test made easier to read.

Some assertions in this test file are about things the production code probably does not commit to, and those are the ones I am removing. The file's other tests still cover the behaviour these tests were written for.

In the sound test, `sound.OneShot(source)` is followed by a check that the pitch is in the range 0.8 to 1.2. That check is the real contract. The next assertion, `Assert.False(source.isPlaying)`, depends on how Unity reports a one-shot on an AudioSource in the test harness. That is engine behaviour, not our code, and it could change with the playback setup. I am dropping it and keeping the pitch range and the `SweepPitch` checks that follow.

The layout repositioner test builds `LayoutGroupAssetSO` instances through reflection and sets the `<spacing>k__BackingField`. It also sets `<childForceExpandWidth>k__BackingField` from `spacing > 10f` and expects the `VerticalLayoutGroup` to flip `childForceExpandWidth` between Desktop and Mobile. I am not confident the asset applies that field on a switch. Writing a private backing field by name ties the test to a member the asset may not expose or apply. I am removing the setter from the asset factory. I am also removing the bool from the `Shown()` tuple and from both expected tuples. The remaining elements are position, the desktop-only and mobile-only active flags, image colour, spacing 4 versus 12, and font size 24 versus 40. They keep their order, and the Desktop, Mobile, Desktop round trip is unchanged. With the cached `group` variable gone, `Shown()` looks up the `VerticalLayoutGroup` inline, the same way it already looks up the Image and TMP_Text. That keeps the lookups consistent.

For the colour dictionary, `QuamelioListAdapter` is compared as a sequence against `{ "FF000080", "008080FF" }`. That comparison already pins down both the order and the number of elements through enumeration. The extra `(hexes.Count, hexes[1])` check goes further and assumes the adapter has a Count property and an indexer that work in a particular way. I would rather not add that assumption here, because the sequence check already covers what the test cares about.

The logging change is only about readability. I am adding `using static Quamelio.QuamelioLog;` alongside the existing static imports, so the test can call `Log`, `LogWarning`, `LogError`, `MakeTag`, `LogLevel` and `logFilterLevel` directly. The behaviour under test stays the same: the default filter hides Verbose, the tag defaults to the file name `UtilityTests`, a custom tag "Door" is used, raising the filter to Error hides the warning, and the `finally` block restores the previous level. One thing to check is that the static import does not make any short name ambiguous. `Log` and `LogWarning` could clash with a helper from `Harness` or `QuamelioUnityUtility`, and `LogType` is still Unity's type. If the file compiles cleanly, no short name is ambiguous.

Other files are changing at the same time. QuoteText is now found even when inactive, and `Budget.All` is now accepted in `BudgetAccepted`. The assertions I am removing are not about those changes. Whether these tests, or others, should cover the inactive QuoteText lookup and the `Budget.All` case is worth deciding separately. After the change, the tests should still pin down the log filtering and tagging, the one-shot pitch range, the layout switching without force-expand, and the hex order through the adapter.